The scene-building code keeps a small static helper that builds the main camera, yet only the game map scene needs that camera. Having it off to the side makes the map scene's setup harder to read in one pass. The camera setup should sit directly inside the map scene's construction, with the same resulting camera as today.

Right now `MainCamera` takes a position and a pitch. It creates an object named "Main Camera" with no parent, tags it "MainCamera", and rotates it by `Quaternion.Euler(pitch, 0, 0)`. It then adds a `Camera`, an `AudioSource` and a `CameraMove` with speed 10. `GameScene` calls it with (50, 70, 0) and a pitch of 55. Because the helper is private to `Game`, any other caller would have to be inside this class. I still need to confirm that `SelectMapScene` and the other builders never call it, or deleting it will break the build.

I'm putting the body straight into `GameScene` with the literal values in place, and assigning the result to a local `cam`. Keeping a one-call helper with parameters suggests reuse that doesn't exist. Inlining keeps the map scene self-contained, next to the EventSystem and Prefabs setup that follows. The order of component adds, the tag, the name, the position and the rotation must all stay identical. Scripts probably look up the camera by tag, and `CameraMove` expects its sibling components. A check worth running is that the built scene has exactly one tagged main camera at (50, 70, 0), pitched 55 degrees, with a speed of 10.